The grab-through-portal lookups are named as if each call consumed the pending record, and a caller's comment says the same. Their own summaries describe reading a record while it is fresh. The names should say what the calls really do, so readers stop assuming one-shot use.

Three lookups on PortalGrabThrough, TryConsume, TryConsumeUnder and TryConsumeRelated, each return a remote-frame map (exitToEntry) for a hand and a transform. Their summaries describe a record used "while its record is fresh", matched on the exact target, anywhere under a body root, or in either direction. Yet the names, and the grab patch comment saying "the call consumes it", promise one-shot use. That matters because the same record is probably queried from several places: the grab patch, the prop-hold patch, and the interface check looping over up to two hands. Anyone who trusts the name might avoid a second lookup or add a guard that breaks one of them. I still need to confirm in the bodies that nothing removes the record.

I would rather fix the names than make the calls really consume, since that would probably break the later lookups. So I rename all three to TryGetRecord, TryGetRecordUnder and TryGetRecordRelated, keeping their signatures. Then I update the three call sites and reword the grab comment to speak of a fresh recorded grab. Nothing else should change. A test should pin down that two lookups in a row return the same mapping while the record is fresh, and that a lookup for a different target or hand returns false.